In the seeker branch of the node-handling code in EveClient, the local that holds the byte sent to the target is called `val`. That name says nothing about its meaning. The value is the play (1) or stop (0) command for the previous or next target. The name should say this, so readers don't have to infer it from the switch. Behaviour must stay exactly the same.

For a SceneGraph.Seeker node, the code switches on o.value. For PrevPlay, PrevStop, NextPlay and NextStop it picks o.prev.reference or o.next.reference into sRef and sets a byte to 1 for play or 0 for stop. If sRef parses as a UInt32, it sends that byte through eve.SendParameterValueAsByte. Any other seeker value leaves sRef empty, the parse fails, and nothing is sent, as the existing comment says. The only problem is readability: the byte is called `val`, which sits awkwardly beside o.value and does not say what it carries. I'll rename it to playValue, which matches the comment's wording about play and stop.

This is a pure local rename. The declaration, the four case assignments and the send call change together. The initial value of 0, the parse, and the silent no-send for unmatched values all stay the same. The variable is scoped to this case block, so nothing else should need to change. An existing or new test only needs to confirm that each of the four seeker values still sends 1 or 0 to the right uid, and that other values send nothing.